Two touch bugs. First, when a player holds one joystick and a second finger rests elsewhere on the screen, the joystick gets dropped, so the joint stops turning and the camera takes the input instead. A held stick should keep working. Second, a fresh two-finger gesture whose fingers land farther apart or closer together than the last gesture ended gets a sudden zoom jump. A pinch should only zoom by how far the fingers move.

In CheckForJoyStick, each touch this frame is checked against the stick rects. A touch that lands in neither rect goes to the else branch. That branch calls JoyStickHandler.UnHandleJoySticks(false) and clears leftHandled and rightHandled. So a resting second finger outside the rects releases a stick that an earlier touch in the same frame had just grabbed. The fix is to take that branch only when neither leftHandled nor rightHandled is set. I would rather gate the release than reorder the touches, because the flags already record what this frame has claimed. A later touch can still re-grab a stick. The summary comment should describe the new rule. A test should hold the right stick with another touch elsewhere over several frames, then check that the boom's curAngle advances and lockedOnJoyStick stays true.

For the pinch, prevDistance is only updated while both fingers are in the Moved phase. So ZoomDelta on a new gesture is measured from the last distance of the previous gesture. Resetting prevDistance to the current distance whenever either touch is in Began phase makes the first delta zero. It also covers the case where only the second finger arrives. A test should put two fingers down wider apart than the last gesture ended, pan them, and check that the camera distance does not change.